Every test class in the "LocalDatabase" collection sets up its own temp folder, local database path and signed-in store and cashier, and tears them down again. Each copy differs a little: some leave the cashier unset, and only some reset the cached promotions. The promotion-loading tests should get the same common set-up and clean-up as the other test classes, so that one class's leftover state cannot affect the next.

Right now PromotionLoadTests makes a "promload_" temp folder and points DbHelper.DbPath at a bycloudzm.db inside it. It sets a bare systemParam with spid 1, sid 1 and store 1, and that param has no SysUserModel. Its Dispose nulls promMaster, promDetail, promFree, promInvalidItem and productTypes, closes the connection and deletes the folder. PayTests and DeviceTests each carry their own version of this. I am moving all three onto the shared LocalDbTest base. Its constructor builds the full store/cashier param (S01, u1, machine 02), resets the promotion caches, and creates a fresh folder per test. Its Dispose stops the cloud server, closes the connection and deletes the folder.

For this class the migration is mostly deletion. It no longer needs System.IO or SeviceLayer.DbService, and it has no extra per-test set-up of its own. One difference needs care. The base sets promMaster and promDetail to empty lists rather than null, and it does that in the constructor instead of in Dispose. I should probably check that the LoadPromotion tests don't expect null before loading. Every existing fact should still pass unchanged, each one against its own fresh database.